In our protobuf message classes, assigning 0 (or false for bools) to an optional field that has never been set gets silently dropped. The field stays unset, no property-change notification fires, and nothing is written on the wire. A receiver then can't tell an explicit zero from a missing value. Explicit assignments of the default value should mark the field present and be serialized.

Every nullable-backed property setter here, such as career_uid and revealed_preference_id, starts with an equality check against the property getter. The getter returns `__pbn__career_uid ?? default(ulong)`, so it reports 0 while the backing field is still null. Assigning 0 to an unset field therefore compares equal and returns early. The backing field stays null, ShouldSerializecareer_uid keeps returning false, and OnPropertyChanged never fires. I'll compare against the backing field instead. In C#, comparing a `ulong?` that is null with 0 yields false, so the first assignment of 0 stores it and raises the change. Repeated assignment of the same value still short-circuits once the field holds it. Removing the early-return entirely would raise spurious notifications on every set, so I'm keeping the check.

The same setter pattern shows up in the sibling persistence and network message classes, so I'll apply the fix uniformly, including bool fields with false, and update the comments that described the old behaviour. A test should pin down a few cases. Setting 0 on a fresh message makes ShouldSerialize return true and fires exactly one change event. A second assignment of 0 fires nothing. A round-trip through protobuf-net keeps the field present.